Looking up an album, image or conversion format by id through the generic ExternDataList returns nothing, even though the typed lists find it. Items built with an id should be found the same way whichever list type holds them.

Today ExternAlbumData, ExternImageData and ExternConversioFormatData each keep their own private _id and hide the base Id with "new". Their id constructors set only that private field, so ExternDataBase.Id stays zero. ExternDataList.GetById reads the base Id, so a generic lookup never matches. ExternImageDataList.GetById reads the subclass Id and works. I could make Id virtual and override it, but that changes the member shape across the hierarchy. The smaller fix is to chain each id constructor to base(id), so both ids hold the same value. The doc comments that say the base id is never seen need rewording.

The tests should pin this down by casting the albums and images lists to ExternDataList and checking that GetById(7) and GetById(42) return the same instances. They should also add a conversion format to a plain ExternDataList and find it by id 3. The existing typed lookups must keep passing.